Several model classes in FendaNo.Modelo.PE carry duplicate property pairs whose names differ only in casing or underscores. Examples are CODPRESTACION next to CodPrestacion, and COD_SUBTIPOPRESTACION next to CODSUBTIPOPRESTACION. Each class should keep a single property per field, so that mapping and serialization are unambiguous.

Today RespuestaAuxilioEncabezado and RespuestaAuxilio each declare both a CODPRESTACION and a CodPrestacion decimal. AuxilioResultado_MPE declares nullable COD_SUBTIPOPRESTACION and COD_PRESTACIONRESULTADO alongside non-nullable CODSUBTIPOPRESTACION and CODPRESTACIONRESULTADO. These look like leftovers from experimenting with column names. With case-insensitive binding or JSON serialization, CODPRESTACION and CodPrestacion probably collide or fill unpredictably. PrestacionReconocidaXAuxilio in the sibling model file has the same duplicate and needs the same cleanup.

I'll drop the upper-case or underscored extras and keep the forms the rest of each class already follows. I won't rename the remaining ones, so existing mappings that target them stay intact. Anything still reading the deleted names will fail to compile, so I need to search the data layer and views for CODPRESTACION on these types, and for COD_SUBTIPOPRESTACION. One subtle point is that the removed underscore variants were nullable while the kept ones are not. Any query projecting nulls into them needs a look. A test should deserialize a sample response into each class and check that CodPrestacion, and the result codes on AuxilioResultado_MPE, are populated.